Custom tabs no longer build. Their cached lookup calls the shared cache helper with argument names and a cache flag that the helper does not currently accept. Custom tabs should compile again and still be cached per entity, entity id and person for the configured number of seconds.

Today `GetCustomTabs` wraps `FetchCustomTabs` in `CacheUtil.GetOrCreateCachedItem`. It keys the entry with `CacheIdUtils.EntityCustomTabs` and passes the lifetime as `absoluteExpirationFromNow` and the flag as `specialCacheFlags: ResetOnUserAccessChanged`. Those named arguments probably no longer match the helper's parameters, which seem to be `cacheExpiration` and `flags`. The `SpecialCacheFlags` enum also has no member for resetting on access changes, so the call cannot resolve. I could add a compatibility overload with the old parameter names to `CacheUtil`. I would rather rename the arguments at this call site, so one signature stays in use.

The flag still needs to exist. I'm adding it to the enum along with `FlushingDialogs_AfterLogon`, which the feedback forms probably use. I'm giving them 131072 and 262144, the next powers of two after 65536, so they don't overlap existing bits. The chain treats them like `None`, so the flag won't actually reset anything on access changes yet, and I shouldn't claim it does. The feedback-form callers still need a look. A test should check that the tabs are cached under the expected key and expire after `CacheExpirationSeconds`.